The language-switching scripts for the band title sprite and the stop button keep the current sprite name in local variables with short, unclear names (`nm` in one, `str` in the other). Readers have to work out from context that the value is the UISprite's current sprite name before the "_eng" suffix is added or stripped. I want these locals renamed to say what they hold, the same way in both scripts, so the language-toggle logic reads plainly. Behavior must stay exactly the same.

In the band title script, `Start`, `OnTitleChanged` and `OnUpdated` each read `GetComponent<UISprite>().spriteName` into a local called `nm`. When `LogHandler.instance.LanguageInternationalFlag` is set, they append "_eng" to it, gated by `_intFlag` in `Start` and `OnUpdated`. Then they resize the sprite from `GetAtlasSprite()`. In the non-international branch of `OnUpdated`, the script strips the last four characters with `Remove(Length - 4, 4)` when `_intFlag` is set. The stop button script does the same suffix handling, without the resize, with a local named `str`, working through a cached `_sprite`. The abbreviations hide the fact that this is the sprite name being suffixed or unsuffixed.

I'll rename the local to `spriteName` in every method of both scripts. That name matches the property it is read from, so the two scripts read alike. I'm only renaming locals, not extracting a shared helper or caching the UISprite in the band title script. Those would be larger refactors. The repeated `GetComponent` calls and the duplicated resize code can be handled separately if anyone wants to. Inside these methods `spriteName` doesn't collide with anything: the property is always reached through `GetComponent<UISprite>()` or `_sprite`, so the local shadows nothing that is used unqualified.

The edge cases are unchanged because the expressions stay the same. The four-character removal still assumes the name ends in "_eng" whenever `_intFlag` is true. I'm neither relying on that assumption nor changing it here. No external callers reference these locals, so nothing outside the two scripts needs to change. Any existing check that toggling the language flag back and forth restores the original sprite name and size should pass without modification.